The menu tests against the running server leave gaps and hold one wrong value. A new player's profile should show the rating the server holds for him, which is 0, but the test expects "Rating: 1". The ratings screen is checked only for its league prizes and countdown, not for the leaderboard of the server's players. And after the first mission is won, nobody checks that the result shows each objective with its state. These are the parts of the menu a player reads after every match, so the tests should pin them down.

In the profile test, a fresh player in the lobby opens the statistics from the drop-down and the test expects "ProfileStatLabel: Rating: 1". A player who has not fought has a server rating of 0. The PvP test now opens the same profile after a match and expects "Rating: 25", which agrees with the lobby's "RankLabel: 25". So the profile shows the server's rating, and for a new player the expected line becomes "Rating: 0". League stays "Bronze League", whose minimum rank is 0, so the two lines agree.

For the won first mission, LevelUpRewardIsClaimedAfterAWonMission only searches the battle output for "level end, success True". I will keep that text in a local, check it as before, and also match the three objective buttons in order: Objective1 with star_yellow, Objective2 and Objective3 with star_empty. I match them with whitespace between them so the order and the state of each one are fixed. Checking each button on its own would pass even if the stars were out of place. I expect only the first objective to be met by ShootUntilTheEnd on mission 1 - 2. That should be checked against the mission's objectives before I rely on the exact pattern. The comment above the test needs to say it now covers the objectives too.

The ratings test opens Multiplayer, then RatingsButton. I am renaming it from LeaguePrizesAreListed to LeaderboardAndLeaguePrizesAreListed because it now also checks the leaderboard. On a fresh server the only player is the one in the lobby, so the expected row is rank 1, name "Player", and 0 points, wins and losses, matched in order as RankLabel, NameLabel, PointsLabel, WinsLabel, LossesLabel. The name "Player" matches the default name the profile test expects before the rename to Ace. The tests probably each start their own RunningServer, so the rename should not leak into this one, though that still needs a look. The existing prize and countdown matches stay as they are.

Edge cases: with more players on the server, the first row would not be this player, so the fresh server per test matters. The "\\s+" between labels assumes nothing else is printed in between, so a new label in the row would break the match. What the tests should pin down is that the values come from the server: rating 0, not a placeholder of 1; the leaderboard row for the lone player; and the objectives' stars after a win.